The unit input control handles unit switching poorly. When a user changes the unit, the value is rescaled from a stored amount in the standard unit, but that amount is truncated to a whole number, so fractional values are lost or come out wrong (for example, 500 g switched to kg becomes 0). Switching units before any value is stored, choosing a unit from the menu with no current value, or pressing the calculate button before a value exists can fail. After changing the category, the old standard unit also lingers. Unit switching should keep exact values and never crash.

Right now the control caches the current value in `Tag`, converted to the standard unit and cast to int. `OnEinheitGeändert` then unboxes `Tag` with `(int)` and builds a `WertEinheit` from it in the standard unit, which it converts into the new unit. Because of the int cast, anything below one standard unit is dropped, so small or fractional quantities get rescaled wrongly. If `Tag` has never been set, the unboxing cast on null throws. The caching code also compares truncated ints, so changes that stay within the same whole standard unit never update `Tag`.

The fix is to store the converted `Wert` as a decimal, with no truncation. The `Wert` returned by `Convert` is probably already decimal, since it is assigned straight to `this.Wert`. The read side then casts `Tag` to decimal and returns early when `Tag` is null. I have to change the writer and the reader together. A boxed decimal can't be unboxed as int, and a boxed int can't be unboxed as decimal, so if only one side changes, a cast fails at runtime. I should still check whether anything else in the project writes an int into this control's `Tag`. The comparison in the caching method becomes a decimal comparison too, so small changes now refresh the cached value.

The other paths need guards. The menu-item click handler calls `this.WertEinheit.Convert(...)` without checking for null, so it should return early when there is no current value. `buBerechnen_Click` relies on `aktWertEinheit`. When that is null, I fill it from `WertEinheit` before the area or volume dialog opens. The `Kategorie` setter loads a new unit list but keeps the old `standardEinheit` field, which belongs to the previous category. I reset it to null there. That probably makes the `StandardEinheit` getter work it out again for the new category, but I need to confirm the getter does lazy initialisation.

Tests should check these cases. Converting a fractional amount across units keeps the exact value: 500 g to kg gives 0.5, then back to g gives 500. Switching units with `Tag` unset does nothing and does not throw. The menu conversion with no value is a no-op. After changing the category, `StandardEinheit` reports a unit from the new category.